The header generator's assembly-loading and delegate-prototype code is harder to read than it needs to be. A local is named like a type, a lambda parameter has a cryptic name, there is a redundant string conversion, and nearby there are unused or throwaway variables. Please tidy this up without changing what gets loaded or written out.

In the loading step, the combined paths sit in a local called `FilesPath`, which is cased like a type and reads as singular. The `ForEach` lambda names each path `an`, so neither name says that it holds full file paths. I'll rename them to `filePaths` and `filePath`. The filtering, the `Path.Combine` against the first file's directory, and the dictionary keyed by path stay exactly as they are. So a duplicated path still makes `Dictionary.Add` throw, and a missing or non-assembly file still makes `LoadFrom` throw. In the delegate-prototype check, `DatatypeName.ToString()` is passed to `DelegatePrototypes.Contains`. I need to confirm that `DatatypeName` is already a string. If it is, the call is redundant, with one difference: a null value would no longer throw inside `ToString()` and would simply go to `Contains`.

In the field-reading code of the other file, `variableName` is assigned but apparently never read, so it can go. The double `TrimStructName` calls there use intermediate locals, `structName` and `datatypeName`, that serve no purpose, so I'll nest the calls instead. I'll check that those locals aren't used further down. Tests should pin down that multi-file and empty-entry inputs resolve to the same keys, and that each delegate prototype is still written only once per class.